When a scanned barcode is neither a box nor a pallet, the screen still accepts it if an item was selected on an earlier scan, because the old selection carries over. Unrecognized codes should always be rejected by the item check, whatever was scanned before.

Right now the scan handler fills CB.Text from CbService.RetornarCbSequencial and then branches on CB.IsCaixa and, probably, a pallet branch further down. Each branch sets ItemSelecionado from the stock lookup. A code that matches neither branch never touches ItemSelecionado, so it keeps whatever the previous scan left there. The later check that an item is selected then passes and the bad code gets processed against the stale item. The comment above the branch even says this outright.

The simplest fix is to clear ItemSelecionado to null right after the barcode is parsed and before the branches. Then only a successful box or pallet lookup can fill it. I'd rather do that than add an else branch, because it also covers a lookup that finds nothing, as long as those paths leave the property unset. I still need to check those paths. I also need to check whether a null ItemSelecionado fires change notifications or bindings that react badly, and update the comment. A test should scan a valid box, then an unrecognized code, and expect the item check to reject the second scan.